The image capture and image processing tabs on the main form take numeric settings in plain text boxes, and each label shows the allowed range. Nothing enforces those ranges, and the form cannot yet turn the tabs into the scanner's IMGSNP and IMGSHP commands. Typos or out-of-range numbers should be caught before anything is sent. The user should get a warning that names the setting, with its tab and box brought into view. A box left empty should simply leave the scanner's current value alone. Each tab should then produce a correct command string.

Each tab has a row of combo boxes and a set of text boxes, and the labels next to the text boxes show the accepted ranges. For example, exposure time is 0 to 7874, the gamma correction and JPG quality boxes have their own limits, and the crop edges and margin go up to 843, 639 or 238. As far as I can tell, no code checks these boxes or builds the commands from them. The next step is to send these settings to a scanner, so that code has to exist first. It also has to refuse bad input rather than send it.

I want one range-check helper that takes the box, the display name and the bounds, and one function per tab that chains the calls with AndAlso. The short-circuit matters. Only the first bad box raises a warning, so the user never gets a run of message boxes. The helper treats an empty or whitespace-only box as valid, because an omitted parameter means "keep the scanner's value". Otherwise it requires Integer.TryParse to succeed and the value to fall within intMin and intMax, both inclusive. On failure it picks TabPage1 for names that start with txtImgSnp and TabPage2 for all other names. It then shows an exclamation box with the setting name, moves focus to the box and returns False.

I considered two other approaches. One is validating on each box's Leave event, but that traps focus while the user is moving between tabs. The other is switching to NumericUpDown controls, but those cannot express "empty means unchanged". Checking just before the command is built keeps the existing text boxes. It also puts all the rules in one readable place next to the label text.

The command builders follow the same pattern. Each combo contributes its ItemData followed by a parameter letter, and each non-empty box contributes its number followed by a letter. The string starts with IMGSNP or IMGSHP and ends with a period. cmbImgShp02 holds plain strings rather than CmbItemList entries, so it sends its SelectedIndex. The text-box helper uses CInt on the trimmed text, which normalises input such as leading zeros. CInt would throw on text that is not a number, so the builders are only safe after the matching check has returned True. Callers must keep that order. The combo helper casts SelectedItem to CmbItemList, so every combo must have a selection. That probably already holds once the form loads its defaults, but it still needs a look. The same goes for cmbImgShp02: with no selection it would send -1.

The send handlers for the two tabs still need wiring: check, and only if the check passes, build and send through the active terminal. I still need to look at where that belongs and how the response wait is tracked. The warning caption uses My.Application.Info.Title, which matches the other message boxes in the project.

Tests should cover the following. Each bound passes at exactly 0 and at its maximum, and fails one above. An empty or blank box passes and adds nothing to the command. Non-numeric text fails, and the right tab is selected for boxes on either tab. The first failing box is the only one reported. The built strings keep the parameter order and letters: P B L T G E D U W % for capture, and F D I IR IB C A H P S V IF J K E U L R T B M for processing. Each string also ends with the period.